SplashForm's drawing code uses local names that don't fit the rest of the codebase or describe what they hold. One is a snake_case brush variable in the halo painting. Another is called "circle" but holds a rounded square. The small chip glyph uses cryptic names: cx2, txt for pin length, and s2 for a loop sign. Readers have to work out what each one means. Please give these locals clear, conventionally cased names so the drawing code reads the way it looks on screen. The rendered output must stay exactly as it is.

The halo in SplashForm is filled through a PathGradientBrush built from an ellipse path. The brush is held in halo_brush, which is the only snake_case local here and clashes with the camelCase used everywhere else. Next, the medallion is drawn by filling the path returned from HeaderPanel.Round(center, 14). The comment above it calls it an orange rounded square, but the variable is named circle, so the code contradicts itself. The chip glyph further down is the worst part. Its centre is cx2, which hints at some other cx that doesn't exist. The pin length is txt, which reads like text. The loop that runs over −1 and +1 uses s2, which looks like a second size next to s.

All of this comes down to naming, so I'll rename locals and leave the drawing logic alone. The new names are haloBrush, medallion, cx, pin and sign. I could also reshape the chip loop into four explicit pin pairs, but the existing comment already explains the two-pins-per-side loop. Keeping the structure means the geometry can be compared by eye.

Before renaming I need to check for collisions. The chip method already uses cy, and its parameters include x and s. cx only works if nothing else in that method scope is called cx. The same applies to pin and sign. None of them must shadow a field or another local. The old names each appear in several expressions, including the sq rectangle, the core rectangle and four DrawLine calls per iteration. Every occurrence has to change together, or the compiler will point to the stale ones. I'll also update the comment that names the loop variable so it says sign instead of s2. The Russian inline comments already describe the new names well, so they stay. Other files in this same cleanup get similar treatment, such as nfRect to driveRect and dropping redundant System. qualifiers. That is a separate concern from this file.

Each rename lives inside a single method or using block, so no callers are affected. The values are unchanged: s*0.58, s*0.20, s*0.16 and inner*0.28. The loop bounds stay the same, so iteration order and count do too, and the pixels should be identical.

The right check is a pixel comparison of the splash, or at least the chip glyph at s = 20, before and after the change. The output should match exactly. Beyond that, a clean build with no new warnings is enough.